Several spots in the player script hand booleans to Unity calls through needless ternaries, like `x ? true : false`, or through inverted forms like `cond ? false : true`. One call also has redundant double parentheses. The behaviour is right, but the code is harder to read than it should be. It should be cleaned up so each call passes its condition directly, with behaviour left unchanged.

Today `alert.SetActive` receives `currentLife <= 40 ? true : false`. The shape loop in the shift logic passes `i == _shape ? true : false`. `HandleAnimations` sets the "Move" bool with `hmovement == 0.0f && vmovement == 0.0f ? false : true`. Each of these already evaluates a boolean, so I'll pass the comparison itself. For the animation flag I apply De Morgan's law and write `hmovement != 0.0f || vmovement != 0.0f`. Moving is then stated positively instead of as a negated "both zero" check. The float comparisons stay exact equality checks, as they are now, so behaviour is identical. The threshold of 40 stays as is.

The `GetInputName((INPUT_B))` call loses its extra parentheses, which is purely cosmetic. The same ternary pattern appears in `GameSystem` for the round labels' "Visible" flag, so I'll fix that too for consistency. No new tests are really needed. If there is coverage, it should confirm the alert toggles at exactly 40 life and the Move flag is false only when both axes are zero.